WildFireRiches shows no big-win banner of its own when a spin pays a big win. Only the generic win effect appears, or nothing at all. The game needs its own banner to play over the reels on such a win, hold, play out, and then disappear.

Right now PMWinEffect.GenerateWinEffect only looks up a PMWinEffect instance and returns if there is none. A game's screens (PMBaseScreens) carry prefabs for the feature dialog, help, gamble and Sugar Frenzy screens, but have no slot for a big-win banner. So a game cannot supply one. I'll add a bigWin prefab field to PMBaseScreens. The whopper game setup fills it from the WildFire BigWin resource when the short name starts with wild_fire_riches. GenerateWinEffect then instantiates it over the reelset. I keep the check on screens and bigWin being non-null, so other games are unaffected.

The test opens WildFireRiches and forces five H2 on line 1, which the test's comment says pays 400 on a bet of 20. It then checks three things. A WWBigWin instance appears. Its BigWinAnim reaches speed 0, which is the hold. Finally no PMBigWin instance remains, so the banner really goes away.